The "Linked Variable" property on HMI controls should offer the variables of the loaded project in its drop-down. Today that list is not filled from the project when it loads, and the converter's name still suggests event names. The runtime tests must keep compiling and resetting the right shared state once the test project sees both assemblies.

The `Variable` property uses a string converter whose drop-down is fed from the static `EventCodes.EventCodes2` dictionary. `ProjectState` builds a `variables` dictionary while loading, but it never hands it to `EventCodes`, so the editor lists whatever was there before. I'll assign `variables` to `EventCodes2` at the end of loading. I'll also rename the converter to `VariableConverter`, along with its attribute use and doc comment, so the name matches what it lists.

Fixing this probably means the test project now references a second assembly that also defines `HMI_System` and the global-namespace `EventCodes`. A plain `using` then becomes ambiguous. Fully qualifying the name doesn't help, because the two types have the same full name. So I'll give the HMI test assembly an extern alias `HMITestAsm` and qualify `EventCodes` with `HMITestAsm::`. The other test file needs the same aliased `using`. Statics live per assembly, so the assertion on `IsBusy` and the cleanup of `CurrentKey` and `IsBusy` must target the copy the container actually uses. If they hit the other copy, state leaks between tests. A test should load a project, assert `IsBusy` is set, and check that disposal clears it on that same assembly.